Renaming a vSAN fault domain while also removing hosts from it does not work as expected. The renamed fault domain still contains the hosts the user asked to remove, because every current member is re-sent under the new name. The rename should keep only the hosts that stay, plus any hosts being added.

In the rename branch of this fault-domain update, vsanFaultDomainName becomes the new name and allVmhostsToAdd starts as all of fdToUpdate.ToVMHost(), with addVMHosts concatenated after it. The hosts in validHostsToRemove are handled elsewhere, but they are still in that first list, so they are re-sent under the new name. The removal is probably undone by that re-assignment, or at best the outcome depends on the order of the calls. The fix is to filter the current members against validHostsToRemove by Id before building the list. Comparing by Id, not by object reference, matters because the two sets probably come from separate lookups.

A host that is both present and added still appears twice, and I keep that as it is. The comment has to say that only the members that stay are re-sent. If validHostsToRemove is empty, the filter keeps every current member, so plain renames behave as before. A test should rename a fault domain while removing one member, then check that the member is gone under the new name and the others remain.